Several menu buttons and states use different shine effect classes (NewSun in some places, SimpleSun in others). The combination enum also lives nested inside the booster metadata class. Unify them so every screen uses the same shine component and booster combinations are a standalone type, keeping the code consistent and easier to maintain.

Right now BoosterSelectButton holds a NewSun for its Shine field. StateSelectButton does the same, while RewardTokenCashinMenuState, PostgameLevelupMenuState and StuntCashinMenuState use SimpleSun. Two shine classes doing the same job means duplicated behaviour and prefabs wired to different types. I'm moving all of these fields to a single Sun type. The same pass pulls booster enums out to namespace level. The combination check compares against BoosterMetadata.CombinationType.None, a nested enum. A standalone BoosterCombination with None = 0 lets callers avoid reaching through the metadata class. So the check in the button's enable path becomes a comparison with BoosterCombination.None, and it still fires CombinationEnabled only when a combination is set and a listener exists.

BoosterMetadata.Combination probably has to change its declared type too, and I still need to check other users of the nested enum. Because the field type changes, serialized references in scenes and prefabs probably need re-linking to the Sun component, so I should check the inspector references. A test should confirm that a booster with combination None doesn't raise CombinationEnabled.